Moving a section up or down in the section sorting grid scrambles the rows. Four of the grid's columns travel with the moved row, but the value in the fifth column stays where it was, so it ends up paired with the wrong section. Moved sections must keep all of their values together.

Separately, reopening the dialog with a saved scroll position equal to the grid's row count does not fall back to the top row as intended. Any saved position at or past the last row, or below zero, should start the view at the top.

The move routine reads each row's columns 0 through 3 into parallel lists. It takes the current row's entries out of each list and puts them back at CurrentRowIndex + Increment. Then it writes all four lists back into the grid, resetting column 1's back colour to white. Column 4 is never read or written back, so its value stays in its old row while everything else shifts. That is the mismatch. The cleanest fix is to handle column 4 the same way as the others: a fifth list filled in the same loop, a fifth temp value, the same RemoveAt and Insert, and the same write-back. Moving whole rows through the grid's row collection might look simpler, but every row is rewritten in place and column 1's colour is reset per cell, so staying with the existing parallel-list pattern keeps the routine consistent and low-risk. Whatever column 4 holds, it probably links the row back to its graphic, so the values must stay paired.

The scroll restore compares Graphic.CurrentTopOfGridItem against SectionsDataGridView.RowCount with a strict greater-than. A value exactly equal to RowCount is one past the last valid index, yet it passes the check. It needs to be greater-or-equal, and I'll update the comment to match. I haven't checked how the negative case is handled; the comment says below zero also falls back, so I should confirm a separate check exists.

A test should build a grid with at least three rows with distinct values in all five columns. It should move a middle row up and down and assert every column of every row still belongs together. It should also set CurrentTopOfGridItem to exactly RowCount and confirm it resets to 0. Edge cases are moving the first or last row, and an empty grid, where a RowCount of zero makes any non-negative saved value reset.